The first-time flow test in Tests.Account006 stops after the item-picker step, so it covers only part of A11. The script's later steps go untested. These are building the candidate avatars, showing the avatar select screen and sending the confirmed avatar back, and reloading the profile at the end. A regression in any of them would go unnoticed. The test should drive the flow to its end and check each of these. The ftue_proxy has to acknowledge the generated avatars. The select screen has to show the step text and a Continue button, and confirming has to notify the script with the chosen avatar and its config. The final refresh has to report done and finish the loading screen.

Right now the test ends the player session as soon as the item-picker panel closes. It sends the step's commands through player.End with a trailing quit. Then it checks the picking screen and the "ftue/items/accept" notification, whose config carries top_tank_01. Nothing after that is exercised. The class summary even calls the flow partial. To go further I must keep the player running past the item step, so player.End becomes player.Send, followed by await player.SeenAsync on the "until: gone \"Panel_FTUECustomise(Clone)\"" line. The Substring and LastScreen checks on the picking screen keep working against the output returned by SeenAsync. The existing Assert.Contains on the gone line still holds.

Next comes avatar generation. Through zone.SendActorActions on "area_1_0", the script sends an "ftue_generate_avatars" action to ftue_proxy. It carries an action_ref and a config array of candidates. I want a small helper, Candidate, that builds each candidate. It takes an id and a config holding a character and a FaceDetails list: a head, a torso and legs, each with key, id and filename. Two candidates with different characters and heads, avatar_a on female01 with head_001_oval and avatar_b on male01 with head_101_oval, let me tell later which one was picked. The test then waits on Script.Notified for "ftue/avatars/generated". That proves the client acknowledges once all candidates are built. Avatar building probably goes through the character plugin. Its hand-slot application now runs on the model the plugin built, and it has to tolerate the native library being absent so the build still resolves.

Then "ftue_avatar_select" arrives. Its localisation has info_text "Choose your avatar" and step_count "(3/3)". Its config holds a container position and rotation plus two positions. The client appears to join the two localisation strings, so the test waits until "Choose your avatar (3/3)" appears. After that it takes a screen and reads the last screen from SeenAsync, matching "=== screen: scene 'Main'" with a count of 4. I assume that count means the fourth such header this session, which would be this screen. That is worth rechecking if earlier steps add screens. On that screen I check three things: the InfoText under Panel_FTUESelectAvatar(Clone), the BtnConfirm button labelled "Continue", and the game state State_FTUESelectAvatar.

The first candidate should be selected straight away, so clicking BtnConfirm without choosing anything has to notify "ftue/avatar/accept" with selected_id "avatar_a". The notification's config should carry head_001_oval. That pins down that the config is the chosen candidate's own config and not the other's. Checking the serialized config for the head id is enough. Matching the whole structure would be brittle.

The last step is "ftue_refresh_profile" with action_ref "ftue/done". The client reloads profile, items and looks behind the loading screen, and only notifies once all of them have arrived. After the notification, I end the player session by waiting for "100%". Then I check the loading screen's TxtPercent, which shows the reload ran behind Panel_LoadingScreen(Clone) and completed.

The `other` connection is still disconnected in the finally block, so a failure midway doesn't leak it. The summary comment is updated to describe the full flow, not a partial one.